On the procedures screens, a failed save or delete can leave the page stuck. If an exception is thrown while deleting or saving a record, or while the embedded web form is submitted, the busy indicator stays on and the buttons stay disabled until the user leaves the screen. The web-form submit path also lets exceptions escape unlogged. Separately, reminders for procedure updates appear to be refreshed more than once after the screen is revisited. Failures should be logged, the screen should become usable again, and reminder updates should run once per update.

The delete and save commands wrap their work in try/catch, but the catch blocks only call EventLogHelper.LogEvent. The flags IsClicked and IsBusy are set true before the work starts, and the catch path leaves them set, so the guard that uses IsClicked keeps blocking later taps and the busy overlay stays up. EvalJS is worse: its doc comment says outright that it follows the save flow without a try/catch. If EvaluateJavascript throws, or returns null so that the Contains("success") call throws, the exception escapes an async Command lambda. Nothing logs it, and the reset of IsClicked and IsBusy at the end of the lambda never runs.

For delete and save I am resetting both flags inside the catch blocks rather than moving everything into a finally. That is the smallest change. The success paths probably navigate away or already reset the flags on their own, and a finally could clear IsBusy too early on those paths. I still need to check that. For EvalJS I am wrapping the evaluate-and-navigate block in a try/catch that logs under "AddProcedureViewModel - EvalJS". The existing reset after the block then runs on both the success and failure paths. The doc comment has to stop saying there is no try/catch.

The MessagingCenter.Subscribe for "OnProcedureUpdated" is registered on the App instance each time that code runs. The App outlives the view model, so every extra run adds another handler, and LocalReminder.UpdateAll then runs several times per message. Calling Unsubscribe with the same subscriber and message key just before subscribing keeps exactly one handler. Tests should check three things. A throwing delete or save leaves IsBusy and IsClicked false. EvalJS with a throwing or null JavaScript result logs the error and clears both flags. Running the subscription code twice still yields a single UpdateAll call per message.